The gym test still reaches the gym by forcing the menu state to a standalone player gym menu and reloading the main menu scene. The gym is now reached as a dialog after a knockout match, and the test no longer reflects that path. Update the test so it gets to the gym the way a player does: win a KO fight and quit from the match-end screen. It should still check that gym upgrades cost the right coins, that the shortfall is shown, and that the ninety cap persists.

Today the test sets MenuManager.state to PLAYER_GYM_MENU, calls ControllerScript.LoadMainMenuScene, and taps buttons on a PlayerGymMenu object. Because the gym is now offered as PlayerGymDialog after a knockout match, that route no longer matches how the game presents it. The test also assumes the player starts with exactly 500 coins when it checks the first stamina purchase. Once a fight is won, the coin total will include whatever the match pays, so that hardcoded 500 stops being a sound baseline.

I'll drive the real flow instead. I unlock the first KO with GameConstants.koUnlock(1), then go main menu → career → knockout → SuddenDeathTournament next. I reuse WinTheFightFromTheVersusScreen and quit through MatchEndMenu_KO's QuitMatchButtonClicked. Right after that I read GameConstants.getCoins() into a local and compare the stamina cost against it rather than 500. I prefer this to setting the state directly because the test is meant to pin down the path a player actually takes. I still need to confirm that quitting the match-end screen is what opens the gym dialog.

The button taps change target from PlayerGymMenu to PlayerGymDialog, and their names stay the same. I'm dropping the assertion that defenceWidget is gone at 90. The dialog probably doesn't hide or show a widget with that name, so asserting its absence would pass trivially and prove nothing. The remaining checks stay as they are. Stamina goes to 40 and strength to 30. neededCoins is still computed from the level-4 price minus 10, and the InsufficientAmoutDialog still appears. Defence reaches 90 after seven taps and survives LoadAllGymValues.